The "Excel清单工程" project file is identified by the bare string "108" in several places, in two UI modules. Anyone reading the code cannot tell what "108" means, and one mistyped copy could break the lookup without any warning. The file type should have a single named definition that every caller shares.

Right now the MeltaLor form checks for an Excel bill-of-quantities project by calling ContainsFile("Excel清单工程", FileCatalog, "108"). The RenbeZa form reads and writes the same record through GetFile and SaveFile, each time passing "108" inline. They only agree because the same literal is copied everywhere. Nothing ties them together, and the value says nothing about what it stands for.

I'll use a named EditFileType.EXCEL_QD from TorveRex.Bizlogic.Common. This file needs that using directive. It should hold the same "108" value, because files already stored under that type must still be found. Whether EditFileType exposes string constants that fit the existing string parameter, or whether the ProjectFileInfo signatures need adjusting, still needs a look. I'm keeping the name "Excel清单工程" as it is for now. Other literal "108" uses in the project should probably be searched for and converted too. A test should confirm that a file saved through SaveFile with the constant is then reported by ContainsFile and returned by GetFile.